In the appointment service, the local that holds the user's filtered appointments is called `cache`, even though it holds only the entries where `IsMyAppointment` is true, not the whole cache. The name misleads readers about what the code works with. It should say what the sequence actually contains, in line with the absence-loading code, without any change in behaviour.

The method logs how many appointments the cache holds. It then filters `_appointmentsCacheService.Cache` down to entries where `IsMyAppointment` is true and stores that in a local named `cache`. That local is projected through `_viewModelLoader.LoadViewModel` into `AppointmentViewModel`s, and the sequence is returned lazily inside an `ApiClientResponse`. Calling the filtered subset `cache` invites the reading that `Select` runs over every cached entry. The neighbouring absence code has the same problem and is getting the same fix, renaming its local to `absences`, so I rename this one to `myAppointments` to match.

This is a local rename only. Filtering, laziness, the comment that the filter covers every cached week, and the return shape all stay the same. The one other use is the `Select` line, which I update. No tests need new assertions. Existing tests that check only appointments flagged `IsMyAppointment` come back should still pass unchanged.